After the game starts up, the home scene is loaded but has not run its first frame, so its start-up work (music, clearing power-ups, initialising services and ads) only happens once a caller steps the engine again. Startup should leave the home scene fully running, with that work done exactly once.

Scenes.Start registers the home, ready and level scenes and the sound prefab, calls Application.LoadLevel with the home scene name, and then calls Engine.Step() once. That single step probably only completes the scene switch, so the home scene's objects exist but their start logic has not run yet. The home tests paper over this by calling Engine.Step() themselves before asserting that the music plays and the power-up flags are cleared. I want Start to advance two frames, the load and then the scene's first frame, so its documented result matches reality. The alternative of leaving the extra step to every caller keeps the surprise in place. Engine.Step needs to take a frame count for this, which still needs a check.

The tests should then drive the home scene explicitly through Load(Scenes.HomeScene) instead of a bare step. The music-off test should check that soundBG is not playing, since output from startup may now already be present. Moving from the ready scene back to home should leave exactly one AdLoaded entry and one ShowAdmob object, which proves the ad is not initialised twice. Separately, the "click" command in Program should report an unknown type or missing method as "no active …" rather than crashing.